Item data loaded by DelusionItemDatabase gives wrong results on machines whose system locale uses a comma as the decimal separator. Decimal values such as cast time and the skill multiplier fail to parse, or parse to the wrong number, and fall back to defaults with errors logged. Parsing should give the same values whatever the player's regional settings.

Right now the item loader reads cast time from column 7 and the skill mod multiplier from column 14 with plain float.TryParse, which uses the current thread culture. The data file probably writes decimals with a period. Under a locale like German or French, a value like "1.5" either fails to parse, so castTime falls back to 1 and skillModMultiplier to 3 with a Debug.LogError, or it may be read with the period as a group separator and come out wrong without any error. So the item stats depend on the player's machine, not the data.

I am passing NumberStyles.Float and CultureInfo.InvariantCulture to both float parses, which means adding the System.Globalization import. I am not changing the thread culture globally, because that would affect display formatting elsewhere in the game. The fallback-and-log branches stay as they are. Integer parses such as skill mod amount are not affected by the decimal separator, so I leave them alone, though any other float parsing in the project probably needs the same look. A test should run the loader under a comma-decimal culture and check that "1.5" parses to 1.5 for both fields.